In the tutorial settings, the loading and saving code for the three share dictionaries (shown level, shown time and accept time) builds its "how many entries" key by appending a hand-typed "Count" literal to the prefix. The class's other stored collections probably use a shared suffix for this instead. Six loose copies of the string can drift apart, and a typo on either the read or the write side would silently drop saved share data. I'd like these blocks to build the count key the same way as the rest of the class. Keys already written to stored prefs must keep loading.

Today the load path reads three counts with GetInt32, each from a share prefix plus the literal "Count", falling back to DefaultSharesShownCount. It then loops that many times, reading key and value pairs under prefix plus KeyPrefix plus the index. The save path mirrors this. It writes each dictionary's Count with SetInt32 under the same literal-suffixed key, then writes the pairs together so they stay matched. The two sides agree only because the same five-character string is typed correctly six times. Nothing ties them together, and the class already has a count suffix, CountPostfix, for this job.

The fix is to route all six call sites through CountPostfix, keeping SharesShownLevelPrefix, SharesShownTimePrefix and SharesAcceptTimePrefix as they are. I could add a small helper that builds the whole count key from a prefix, or fold the three blocks into one generic loader and saver. Either is a bigger change than the problem needs, and the loops differ in their value parsing. Using the suffix the class already has is the smallest change that removes the duplication. It also makes the share blocks look like their neighbours.

The key edge case is stored data. If CountPostfix does not resolve to exactly "Count", every existing install would find no count for the three share dictionaries. Loading would fall back to DefaultSharesShownCount and lose the history. So before making the swap I need to check the constant's value, and check that no other code reads these count keys with its own literal. The local variable sharesShownLevelCount is reused for all three counts on load, and sharesShownLevel is reused on save. That naming is awkward, but it doesn't affect behaviour, so I'm leaving it alone here.

A test should save settings with entries in all three dictionaries, load them into a fresh instance, and check that the contents match. A second test should seed a prefs store by hand with keys that use the literal "Count" suffix. It should then check that loading picks up those entries. That pins the on-disk key format so a later change to the constant can't quietly break existing saves.